Several local names in the print-list controller are hard to read and follow no consistent style. A parameter called `Item` is capitalised like a type. A boolean is called `bvalue`. The eight-slot array in the bitmap packing routine is called `windows`, which says nothing about its role. There is also a single-use temporary byte. This makes the Bluetooth-name matching, item deletion and monochrome bitmap conversion harder to maintain. The same cleanup is under way in other controllers. I want clearer, camelCase names here too, with behaviour exactly unchanged: the same matching, the same deletion, and byte-identical bitmap output.

The controller has three spots with poor names. `ContainsBlueToothName` walks `BlueToothNames` and sets a flag called `bvalue` when the lower-cased input contains an entry, then breaks and returns the flag. `DeleteItem(GameObject Item)` loads the XML at `XMLPath` and finds the node whose `id` matches `Item.name`. It deletes the referenced file under the user print path, removes the node and destroys the object. The bitmap routine fills an `int[8]` named `windows` with 0/1 gray values and folds them into a temporary byte `by` using weights 128 down to 1. It stores that byte at `byteWidth * h + (byteWidth - 1 - bw)`.

Nothing is broken. The need is readability and consistency with the renames going on elsewhere, such as `Setting` to `allToggle` and `Rect` to `rectTransform`. `Item` in PascalCase reads like a type. `bvalue` and `windows` don't say what they hold. So I'm renaming to `found`, `itemObject` and `pixelBits`. I'll also inline `by` straight into the array assignment, since it's used once. I'm keeping the explicit weighted sum instead of rewriting it as a shift loop. A loop would be tidier, but it changes the shape of the arithmetic, and this is meant to be a pure rename where equivalence is obvious on sight.

The edge to watch is that `DeleteItem` is public and probably wired as a UI callback or called from item scripts. Renaming the parameter doesn't break positional callers or Unity event bindings, which bind by method name and parameter type. A named-argument call would break, though, so I still need to search the project for `DeleteItem(Item:`. The other names are locals, so their scope is fully contained. The inlined expression must keep the same cast placement so the byte value doesn't change.

A test should show that the bitmap conversion returns byte-identical arrays for a few textures, including all-black, all-white and a patterned one. It should also show that `ContainsBlueToothName` still matches case-insensitively, and that `DeleteItem` still removes the XML node, the file and the GameObject.